Each information source currently labels record events with its own names. The same situation, a snapshot record whose id is already stored, is called Modify in the folder-tree source, PushSetVal in another and RecordProperties in a third, and deletions are likewise named differently. This makes the sources hard to compare and easy to get wrong when shared code groups or orders events by type. All sources, this folder-tree one included, should use the single record event type from the shared package, with one agreed name for each kind of event, so the same kind of event means the same thing everywhere.

In this source, a snapshot is split into events. Records whose id is already in connectedRecordsById become RecordEventType.Modify, records not yet known become Add, and known records missing from the snapshot are removed. Events are then grouped by type. The Modify group is written through the regular "Folders" table. Modify rows are also fed through a queue so that a modified host can push its VMs' rows, and HandleModifiedRecord re-parents them. Other sources express the same "already stored, overwrite from snapshot" case as PushSetVal or RecordProperties. There is no single vocabulary.

I'll import the shared enum with a using alias, `RecordEventType = PRINENOR.Package.RecordEventType`, rather than rename a local enum. The alias keeps every existing `RecordEventType.X` reference compiling against the package type, and the other sources can adopt the same line. The overwrite case becomes Snapshot. That name says where the event comes from, which Modify does not. It has to change consistently in three places: where the snapshot events are produced, where the folder-update loop looks up its group, and the switch case that builds the queue. The summary on HandleModifiedRecord should say Snapshot too. Add and Update keep their names. The removal path in this file also needs a look, to confirm it already uses the package's Remove name.

The nested TableOrderComparer derives from FolderTreeSync.TableOrderComparer. Once the alias and the shared enum are in play, that unqualified name probably risks resolving to the wrong symbol in the enclosing namespaces. I'll qualify it with global:: to pin the base class explicitly. Its constructor passes a RecordEventType to the base. I still need to check that the base class now accepts the package enum, and that its ordering logic does not switch on the old Modify member.

A test should pin down several things. A snapshot containing one known id and one unknown id should produce a Snapshot event and an Add event respectively. A known record absent from the snapshot should be removed. Snapshot events for a host should still update the "Folders" table and re-parent its VMs in the same pass. Within one event type, Hosts should still be ordered before VMs.